The sidebar's controller cards do not track what the engine actually has for each slot. A card can show a virtual controller as live when the engine has dropped it, as idle while it is still coming up, or as fine when creating it failed. MIDI slots make this worse. When a slot's output port is missing or will not open, or no port has been picked, nothing tells the user why the slot is dead. I want the cards to follow the engine's state on the window's regular tick. I also want a MIDI slot that fails to say on the status line whether its named port failed or no port is picked.

Today `PumpSdlEvents` pumps SDL's events, refreshes the device list when something arrived or left, and syncs the device rows. The items in `NavControllerItems` expose `IsVirtualControllerConnected`, `IsCreateFailed` and `IsInitializing`, but this tick does not refresh them from the engine. So the cards can drift from reality, for example after the engine stops. The engine is also gaining MIDI slots that open an output port from the slot's config. It needs a way to read that config from the pads, so at start I hand it `MidiConfigOf`, a lookup into `_viewModel.Pads` that is guarded by the pad count.

I am putting the refresh on the existing pump rather than wiring events from the engine's poll thread. The timer already runs on the UI thread, so I can set the item properties there directly. For each card I read `_engine?.GetSlotState(item.PadIndex)`. When the engine is null this falls back to default, so after a stop every card clears to not connected, not pending and not failed. The status message needs some care. It is raised only on the transition into failure, meaning `failed` is true and `item.IsCreateFailed` is not yet set. Otherwise every tick would re-post the same error. It also fires only for slots whose `SlotControllerTypes` entry is MIDI. If the config has a non-empty `PortName`, the message names that port. If not, it uses the slot's `SlotNumber` to say no port is picked. Both formats are new localized strings.

The tests should pin down a few things. After slots are created and the pump runs once, every card shows connected, not initializing and not failed. After `Stop` and another pump, no card shows connected or initializing. A MIDI slot with no port, or with a bad port, should post the matching error exactly once. Saving and loading the MIDI configs is handled in the settings service.